The process always runs the hours calculation for the selected date range before any of its own checks happen, even when those checks should rule it out. The calculation should run only when the process determines it applies, so hours are not recalculated needlessly.

Right now, once AV11FecDesde and AV12FecHasta are set from AV13Aux, the program calls pcalculohoras straight away. It passes the dates plus fixed arguments: 0 and 999, "Errores.txt", and empty strings. Only after that does it run S111. S111 starts by preparing GXt_char9 as "MARCAS", GXt_char8 as "FCIERRE" and GXt_int6 as 0, which looks like it reads a closing-date setting. So the calculation fires before that setting is consulted, and nothing can stop it.

I'll drop the unconditional call from the main flow. In S111 I'll add a flag that starts false on every entry, so a stale true from an earlier pass never triggers a run. The rest of S111 and the code after it probably need to set that flag and make the call only when it is true, and that part still needs writing.

A test should confirm two things. The calculation does not run when the closing-date condition says it shouldn't. It still runs, with the same arguments as before, when the condition allows it.